When a mouse click on a list entry can't be played because the entry has no text block or its text block has no clickable point, the click is silently dropped and looks successful. Such clicks should be reported as failed, not quietly swallowed.

In _Play, a MouseClick is redirected to the entry's text block. If the text element exists and GetClickablePoint returns nonzero, I synthesize the click at that point. The early return sits after that block, though, so every MouseClick returns, whether or not it was played. A missing text block or a failed clickable-point lookup ends in a silent no-op. The comment says as much: "nothing happens and the base click is skipped." The base _Play does not play scoped actions. It fails them, which is the reporting I want.

So I move the return inside the success branch, right after SynthesizeMouseClick. Only a real click short-circuits, and every other path falls through to base._Play, which flags the action as not played. I also update both comments, since the old "Left Button" note misdescribes what the base does. Non-click actions already reach the base, so they behave as before. A test should cover an entry without a clickable text block and check that the click comes back as failed, and an entry with one and check that it is clicked and does not fail.